The contract type detail validator accepts a year-month whose month part is 00, such as 140200. It also accepts a value whose last two digits cannot be read as a number. Both start and end months should be rejected unless they fall between 1 and 12, so that invalid insurance rate periods are not saved.

The validator takes the last two characters of StartYearMonth and EndYearMonth and converts them with ToInt(-1). It reports a failure only when the result is greater than 12. So 13 through 99 is caught, but 00 passes. The -1 fallback for an unparsable month part also passes, because -1 is not above 12. The current comment even admits this. The fix is to store each parsed month in a local and require it to be at least 1 and at most 12. That way one check covers both the zero month and the fallback value. The start and end checks stay independent, so both failures can still be reported together. There is still no rule that the end comes after the start.

The same upper-bound-only check appears in two tax rate validators. I will apply the same bounds there so all three behave the same, and update their comments to match. Tests should show that 140200 and 140213 fail, that 140201 and 140212 pass, that a non-numeric month part fails, and that an invalid start and an invalid end each produce their own message.